The arrears listing for a given year picks up arrears from other years. When a worker's arrears record has at least one entry falling in the selected period, every arrear on that record ends up in the per-company grouping, so out-of-period amounts get reported. Only arrears that match the selected year should be included.

Right now `datoAtraso` is loaded by keeping every `DatosAtraso` that has any arrear with `FechaInicio.Year >= periodo` and `FechaFin.Year <= periodo`, for the selected workers. Then `diccionarioAtrasoAnyo` flattens all `Atrasos` of those records, orders them by `FechaInicio`, and groups them by `Empresa.Id`. The `Any` filter only decides which parent records qualify. Once a record qualifies, every one of its arrears passes through, including the ones outside the period. The comment even notes that individual arrears are not filtered again.

The simplest fix is to apply the same year predicate after the `SelectMany`, before ordering and grouping. The parent query can stay as it is, since it still correctly limits which records are loaded. I'll update the comment to match. A company whose arrears all fall outside the period no longer gets a dictionary key, and code that reads the dictionary probably needs checking for that. A test should use a record with one in-period arrear and one out-of-period arrear, and assert that only the in-period one appears under its company.